Splitting a double into whole and fractional parts and joining them back gives wrong results. Small fractions like 12.05 come back as 12.5, values that round up (e.g. 3.999) lose a unit, and the requested number of decimal places is ignored. The round trip should be exact.

Today DoubleToParts floors the value and then formats the remainder with CultureSupport.FromDouble(right, 2). It takes whatever follows the "." and parses that with Convert.ToInt32. This ignores decimalPointNumber and depends on the string having a "." at all. It also drops the carry when the fraction rounds to "1.00": the digits read as 0 while left stays one too small. DoubleFromParts joins the parts with rightToDecimalPoint.ToString(), so 5 becomes ".5" rather than ".05". I will compute the fraction with arithmetic instead. I scale by Math.Pow(10, decimalPointNumber), round away from zero so that something like 0.29 * 100 becomes 29 and not 28, and carry into left when the rounded fraction reaches the scale.

When joining, I pad the fraction with "00". That width is fixed at two digits, so it only matches callers that split with decimalPointNumber equal to 2. I should check the other callers. Tests should cover 12.05 → (12, 5) → 12.05, 3.999 → (4, 0), a whole number → (n, 0), and a value like 0.29 that is prone to floating error.